If I pick a new resolution or window mode in the display settings, leave without applying, and reopen the settings window, the display panel still shows the unapplied choice and an active apply button. Reopening should show the resolution and window mode actually in effect, with nothing pending to apply.

Right now SettingsForm's Initialize sets up the buttons and panels once, guarded by m_IsContentInitialized, and then on every open just sets CurrentCategory to the first category. The display panel's resolution and window mode selectors keep whatever the user last picked. The comment points to SettingsManager.ResetVisuals dropping an unapplied resolution or window mode on exit, so the stored settings go back to the real values while the panel goes on showing the stale ones. I want to add a small public method on UIDisplayPanel and call it on each open, after the one-time setup and before choosing the category. It resets both selectors to the held values by calling HandleResolutionChange(0) and HandleWindowModeChanged(0), then deactivates m_ApplyChangesButton.

I would rather do this than reinitialize the whole panel, which is only meant to run once. The method should only act when m_Platform.IsDesktop is true, since the resolution and window mode controls are probably desktop-only. I still need to check that an offset of 0 in those handlers really re-reads m_Settings without stepping. I cast DisplayPanel to UIDisplayPanel, so that field has to hold one. A test should open the settings, change the resolution, close without applying, and reopen. It should then check that the panel shows the held resolution and window mode and that the apply button is inactive.